The template editing form works, but its code is harder to read than it should be. The item list being loaded or saved sits in a variable named just `list`. The four handlers that move a grid row up, down, to the top or to the bottom each store the current row as a plain `object` and then cast it back to a row under a second, similar name. I want these named and typed for what they are, so the intent is clear at a glance. Loading, saving, moving rows and the resulting selection must behave exactly as they do now.

When a template loads, the form takes `templateInfo.TemplateXML.itemList` into a local called `list`. It clears `bgvFabric`, adds that many rows in one call and binds each row by index with `BindMian`, so the grid order matches the saved order. Saving walks `bgvFabric.Rows` in their current order, collects each row's `Tag` as a `QuoteItem` into a new `list`, and assigns it back to `itemList`. Nothing here is broken. The name `list` only says what kind of thing the variable is, not what it holds. I'm renaming it to `items` in both places, because the same rename is going on across the project, such as `quotes`, `units` and `columns` elsewhere.

The four move handlers share one shape. Each reads `myGrid.CurrentRow.Index`, checks a bound, and keeps `myGrid.CurrentRow` in `object CurrentR`. It then removes the current row, casts `CurrentR` to `DataGridViewRow` as `MyCurrentR`, inserts that at the target position, clears the selection and selects the row at the target. Storing the row as `object` gains nothing. The value is already a `DataGridViewRow`, so the cast only adds a second name for the same reference. Declaring `DataGridViewRow currentRow` directly and inserting `currentRow` does the same thing with one variable and no cast.

The code itself points to a bigger option. The four handlers are nearly identical and could be folded into one helper that takes a target index. I'm not doing that now. Move-to-bottom computes its target after the removal, using `myGrid.Rows.Count`, and selects `Rows.Count - 1`, while the others use `index + 1`, `index - 1` or `0`. A shared helper would have to handle that difference. Mixing a structural change into a rename makes both harder to review. I'm also keeping `Remove(myGrid.CurrentRow)` as it is rather than switching it to `Remove(currentRow)`, so that every call in the handlers stays exactly as it was apart from the variable name.

Edge cases are the same as before, because the logic does not change. The down and bottom moves still require `index < myGrid.Rows.Count - 1`, and the up and top moves still require `index > 0`, so a row already at the edge stays where it is. Move-to-bottom still inserts at the post-removal `Rows.Count`, which is the old last position, as the existing comment says. The reference kept in `currentRow` is taken before removal, just as `CurrentR` was, so the detached row, and its `Tag`, is what gets reinserted. Each handler still reads `CurrentRow.Index` with no null check, the same as now.

No other part of this file has to change for these renames. Both `items` variables are local to their methods, and `currentRow` is scoped inside each `if` block. It does not clash with `CurrentRow` on the grid, since C# is case-sensitive and that one is a member access. I should still check that neither method already has another local named `items` or `currentRow`, because that would be a compile error.

A test should confirm that loading a template with several items puts rows in `bgvFabric` in the saved order, each with the matching `QuoteItem` as its `Tag`. It should check that saving after moving a row stores `itemList` in the new grid order. It should also check that each of the four moves puts the row at the expected index, selects it, and does nothing when the row is already at the relevant edge.